The time sheet view crashes with a null reference whenever its DataContext changes to null, for example when the view is torn down or the bound view model is cleared. A missing view model should be tolerated the same way the calendar setup already tolerates it.

TimeSheetView_OnDataContextChanged calls InitCalendar and then assigns TimeReportingGrid to ViewModel.RadGridView on every DataContext change. The doc comment says InitCalendar is null-checked but this assignment is not. So when the DataContext becomes null, or something other than the expected view model, ViewModel is probably null and the assignment throws. That is the likely cause of the crash on teardown or rebinding.

The smallest fix is to guard the assignment with a null check on ViewModel, matching how InitCalendar is described. A new view model still receives the grid reference as soon as it arrives, because the handler runs on every change. I'll update the doc comment to say the line is skipped when there is no view model. A test should switch the DataContext from a view model to null without an exception, then to a fresh view model and confirm its RadGridView is the grid.